The marker tests already cover issue tags, but nothing checks the issue's chat. If sending a comment broke, whether by letting empty messages through or by failing to reach the cloud or show up in the conversation, no test would catch it. I want a test that confirms an empty message is not sent, and that a typed comment is stored against the right issue and appears in the chat.

The existing tests in this fixture use WithIssue to set up a start environment and an issue. They drive the UI with CloudStart.Get and CloudStart.Click and poll with RunUntil, and the tag test checks Held(start, issue). I follow the same pattern for the chat. I open it through GUIMarkers' chatButton by clicking its clickerOn. I take the markerChat's messageController and click its sendButton while the field is still empty. At that point the "marker_comments" records in start.Cloud.Store should be empty. That assertion runs right away with no polling, so it probably only holds if an empty send is rejected synchronously, and it is worth checking that it cannot pass just because the upload lags.

Next I set the text and send again. The stored record is written asynchronously, so I use RunUntil and match on both issue_uuid, which must equal issue.data.GUID, and the text. Matching on both means a comment attached to the wrong issue does not count. Last, I read the chat's private visibleChatElements through reflection. I assert that some MarkerChatTextElement holds a vim.Marker.TextComment with that text, so the display side is checked as well as the store. I expect production code to need no change; this is coverage only.